When a projectile lands a damaging hit, it should be finished as a threat. Today it can keep colliding while its trail lingers, and its pending timed destruction can still run later. That risks extra hits or knockback, or a double teardown. The hit should end it cleanly.

On a damaging hit, OnCollisionEnter applies damage and an impulse toward the target. It then starts TimedDestruction(0f). The 4-second timed destruction, probably started at spawn, is still queued, so two TimedDestruction coroutines can both run and both try to reparent the trail and tear things down. Also, during the trail's linger time (trailRenderer.time) the projectile's collider stays alive. Anything touching it can trigger another collision, and so another hit or reflection, before the object is gone.

I'll call StopAllCoroutines before starting the immediate destruction, so only one teardown path runs. Inside TimedDestruction I'll destroy the collider right after the wait, and the timer path gets the same treatment. That is simpler than adding a destroyed flag to every branch. The bee mage projectile gets the same pair of changes, the eater projectile gets only the StopAllCoroutines call, and the glacier gets an early return guard. A test should check that, after a hit, the projectile is destroyed once and damages nothing during the trail delay.